The logger's exception method takes a parameter awkwardly named `shoWMesgBox`, with odd capitalisation and an abbreviation. Every caller has to type that name when passing it by name. It should read `showMessageBox`, in line with its sibling `showBackup`, so call sites are readable and the API is less error-prone to use.

Calls to `Logger.Instance.Exception` pass two named flags: `shoWMesgBox` and `showBackup`. In this file that happens in the three global crash handlers: `App_DispatcherUnhandledException`, `CurrentDomain_UnhandledException` and `TaskScheduler_UnobservedTaskException`. Each passes true for both flags. The first name is inconsistent with the second and hard to type correctly. I'm renaming the parameter on the logger to `showMessageBox`. I'm not switching callers to positional arguments, because named boolean arguments make the intent obvious at each call site.

A C# parameter rename breaks every caller that uses the old name, so each named use has to change at the same time. Besides these three handlers, that includes the UA tracker close handler and the updater's two catch blocks. A search for any remaining `shoWMesgBox` should turn up nothing. The values passed stay exactly the same, so behaviour does not change. The real check is that the solution compiles. Any test only needs to confirm that a true flag still leads the logger to show its message box.